When the vendor returns no balance answer, which happens before any installation is recorded, the screen that shows the "Créditos especiais" balance fails instead of loading. In that case it should still come up and show the figures of an empty balance.

Right now the result of funcGetBalanceAsync with consMetDowQuerySpec is put straight into varclsBalance, and the next lines read varclsBalance.MeaUnit and the other fields. If the vendor gives no answer, and with no installation id recorded it probably doesn't, the call comes back null. Reading MeaUnit then throws a null reference and the screen never loads. The smallest fix is to fall back to a new clsBalanceService.BalanceModel when the result is null. The storage figures further down seem to be handled the same way already, so balance should follow that pattern rather than get its own branch that hides the label or shows an error.

An empty model has to pass the existing clsFunction.IsEmpty checks, which should then skip the unit text and leave the label as just "Créditos especiais : ". I still need to confirm that the other fields are also safe when empty. A test should stub the service to return null and check that the form loads with that bare label. In a separate place, the doc-scan step now re-reads the configuration before writing LastDocScan, so the ids saved by the metric sync are not overwritten.